EncryptString and DecryptString do not always round-trip. For some text and password pairs, decrypting the encrypted string fails or gives back something else. The existing test even has to pick a pair that happens to work. Any text with any password should come back exactly.

Separately, EncryptFile fails when another program has the source file open for reading. Encrypting should still work in that case, since it only needs to read the file.

EncryptString writes the cipher bytes into a memory stream and turns them into the returned string with Encoding.Unicode.GetString. Cipher bytes are arbitrary, so some byte pairs form unpaired surrogates. The decoder replaces those with a replacement character. DecryptString then runs Encoding.Unicode.GetBytes on that string and gets different bytes, so decryption breaks for an unlucky text and password. A different text encoding would have the same flaw. Base64 would change the string format callers may already store. So I copy the bytes straight into a char array with Buffer.BlockCopy, and back out with the reverse copy on decrypt. The AES output is a whole number of blocks, so the byte count is even and halving it loses nothing. When the cipher bytes were valid UTF-16, the old decoder kept them unchanged. On a little-endian machine the raw copy then produces the same chars, so strings stored before this probably still decrypt. The test should use another pair, such as "password", and still expect a wrong password to throw PswdException.

For files, File.Open with only FileMode.Open asks for read-write access and shares nothing. It fails if anyone else holds the file. File.OpenRead asks only for reading and allows other readers. A test should hold the source open with File.OpenRead while EncryptFile runs. The decrypt path probably needs the same check.